Several things go wrong in a stage level. If the chosen grade has no quests in the quest table, setting up the enemies' words loops forever and the game hangs. Picking up a word that is listed under several enemy names only ever fills the first entry, so such a level can never be cleared. Clearing prefabs before the level-start event has arrived fails on the missing actor and camera. The wanted outcome: a grade with no quests logs an error and leaves the enemies without words, a repeated word fills each of its entries in turn, and clearing works at any time.

When the level sets up its enemies, it goes through each child of GameSetting.EnemyRoot. For each one it draws a quest with GetRandomQuestData and keeps redrawing until the quest's Grade equals FmNetDataCenter.Grade. If no quest has that grade, the loop never ends. I don't want to rewrite how quests are drawn, so before the loop I check the QuestTable data infos once for any entry of that grade. If there is none, I log "[FmStageGameLevel] No quest for grade N" and return early. The redraw loop is then sure to end, and ItemsToFind stays empty.

OnPickupItem takes the first entry whose ItemName matches. When the same word sits under two enemy names, the second entry never counts up. As a result CheckGameClear cannot become true. I also add the condition FoundItemCount < ItemCount. Each pickup then goes to the first matching entry that still needs the word, and the entries fill in order. Unknown words still give null and are ignored. A word picked up after every one of its entries is full is also ignored now, instead of pushing the count past ItemCount.

ClearPrefabs destroys _mainCamera and _mainActor. Both are set by the LevelStart event, so clearing before that event arrives fails on a missing object. I null-check each one separately.

Other parts move at the same time. ShowHUD_GainScore used !isActive, so it never hid the HUD. OpenResultPopup now reports StageClear only when CheckGameClear is true. The stage item starts its Korean sound on the level so the sound outlives the killed enemy, and DropItem becomes public.

Tests should cover these cases:
- Opening grade 2 when the table has only grade-1 apples gives an empty ItemsToFind and the error is logged.
- Two "apple" entries reach 1,1 after two pickups, and the level is then cleared.
- The gain-score HUD hides.
- A time-out sends no stage-clear report.